The installer configuration helper fails on machines where no previous product is installed or where registry values are incomplete. Reading the previous version's install information throws when no earlier product is found. Reading the Transformation Server location throws when the key exists but has no InstallLocation value. While checking installed products, uninstall keys that lack InstallLocation are left open. These cases should be handled quietly instead. With no previous product, the result should be an empty dictionary. A missing Transformation Server location should read as empty. Every opened key should be closed, so handles are not leaked.

At present the previous-version lookup indexes the result of GetPreviousVersionProductInfo()[0] inline. The comment already admits that this method returns null when nothing is installed, so a clean machine gets an exception instead of an empty dictionary. I want to capture the array first. When it is null I leave appKey null, and the existing `if (appKey != null)` guard then skips the work and returns the empty dictionary. I am only guarding null. If the method could return an empty array, indexing element 0 would still throw. I need to check what GetPreviousVersionProductInfo returns when nothing matches, and a test should pin that behaviour down.

In the Transformation Server lookup, the code calls tsKey.GetValue("InstallLocation").ToString(), which throws NullReferenceException when the key exists but the value does not. The code just above already uses Convert.ToString for missing values, so I use Convert.ToString with CultureInfo.InvariantCulture here too, which turns null into an empty string. The Reporting lookup deliberately keeps the strict behaviour and still requires the value. Its comment says "same rule" as the Transformation Server, which will be wrong after this change, so I reword it to say the rule is now different. CultureInfo should already be imported because the earlier lookup uses Convert.ToString, but I should confirm that.

In the installed-products loop, Close is only called inside the branch that also requires InstallLocation. A key that exists without that value is never closed. I keep the condition for adding the product as it is and move the Close into its own `key != null` check, so every opened key is released. I also drop the comment line that documents the leak.

Tests should cover three cases: no previous product gives an empty dictionary, a Transformation Server key without InstallLocation gives an empty string, and products whose keys lack InstallLocation are still excluded from the result.